SOCKS5 proxy login fails when the proxy username or password contains non-ASCII characters, such as "püser". The proxy rejects these credentials even when they are correct. The username and password fields sent to the proxy need to be framed correctly so such accounts authenticate.

In the username/password sub-negotiation, the code writes the version byte 0x01. Next it writes (Byte)userName.Length, then the bytes from Encoding.Default.GetBytes(userName), and it handles the password the same way. String.Length counts UTF-16 chars, not encoded bytes. If the default encoding turns a character like "ü" into more than one byte, the length prefix is smaller than the bytes written. The proxy then reads a shorter username and treats the leftover bytes as the password length and password, so authentication fails.

The fix is to take each length from the byte array that actually gets written, so the prefix and the payload always agree. Encoding once and reusing the array would be tidier. The minimal form encodes twice, which gives the same result. The nIndex advance already uses DestAddr.Length, so nothing else in the frame moves. One thing still needs a look: whether bufData is sized for the encoded byte counts rather than the character counts. The test should use a non-ASCII proxy username. It should check that wrong credentials are still refused and that correct ones authenticate and the job is delivered.